The level map misbehaves when its pages do not divide the level count evenly or hold different numbers of levels. The level count is not rounded up to a whole round of pages. When pages have uneven level counts, jumping or starting the map at a level scrolls to the wrong place. After scrolling back and forth, a page object can keep showing a stale page. The map should size itself to whole rounds, land exactly on the requested level, and redraw pages correctly. Tests should cover all three so the behaviour stays fixed.

MapList and MapListItemManager have three faults that show up in the level map. First, `CreatList` rounds `maxLevel` up by adding `maxLevel % mapPrefabList.Length`. That is only correct by accident. With three prefabs, 7 becomes 8 and 8 becomes 10, and neither is a whole round. It should add `mapPrefabList.Length - maxLevel % mapPrefabList.Length`. Second, the two scroll-to-level loops are used by `StartListAtLevel` and `JumpLevel`. Each adds the level count of `GetMapListItem(i)` to the running total while treating page `i` as the target. The target should be `(i + 1) % mapPrefabList.Length`, and the total should be built from that page's count. When every page holds the same number of levels the mismatch cancels out, so nothing looked wrong until page sizes differed. Third, `ClearPartList` treats its upper bound as inclusive, but `RenderList` uses an end-exclusive range. So one item just past the render window is never recycled, and its object keeps its old page.

I fix each fault where it lives rather than working around it in callers. The clearing range in particular should match the rendering range instead of `RenderList` being widened.

The existing map test calls `CreatList(7)`. I am moving it to 8, because the old rounding sends 8 to 10, well past one round. I will also assert the content height is `3 * 1920`, one round of three pages. The existing button assertions stay as they are.

A new test builds uneven pages. It duplicates a button into page 1, so the pages hold 3, 4 and 3 levels, and calls `CreatList(12)`. It should pin the following behaviour:
- `StartListAtLevel(6, ...)` puts the content at -2400, which is one page plus one button step of 480 into page 1.
- `JumpLevel(16, ...)` lands at -8160, and the third page object is named "5".
- Moving the content back to -5760 makes that object draw page 2.
- Moving forward to -8160 brings it back to page 5, at local y `5 * 1920`, with "5/Mask" enabled.

That round trip is what catches the missed recycle from the inclusive bound.